The period-building step in the recalculation keeps a one-use temporary list of employee IDs before looping over it. I want that code tightened so it reads more directly. The periods produced and the rows recalculated must stay exactly the same.

Right now, after `Event.Select(from, to)` and `MaterialEvent.Select(from, to)`, the code stores `ProductionEvent.GetEmployeesId()` in a local `employees` and uses it exactly once, as the source of the `foreach`. For each ID, that loop adds `ProductionPeriod.Get(ProductionEvent.Get(employeeId))` to `periods`. The local adds a line without making anything clearer, so I'm putting the call straight into the `foreach` header.

This doesn't change behaviour. A `foreach` evaluates its source expression once, so `GetEmployeesId()` is still called a single time and yields the same collection. If `ProductionEvent.Get` changed that collection during the loop, it would do so with or without the local. An empty result still leaves `periods` empty. The comments about pooling per-employee periods still hold, and the row loop over `cDataView.mRows` is untouched. A regression check only needs to confirm that, for the same date range, the pooled periods and the recalculated rows are identical to before.